Exceptions reported through the data adapter's exception method are never saved. They are only written to the debug trace and then lost, so they never get into the stored error logs that are kept on the device until they are sent. Every caught exception should be stored as an error log that belongs to the logged-in user. When a caller gives a tag saying where the error was caught, that tag should be kept with the log.

Right now InsertOrReplaceException(Exception, string) wraps a System.Diagnostics.Trace.WriteLine in Run and reports success, so nothing reaches Realm. The ExceptionLog overload does persist through InsertOrReplace(log, true, false, true), but it drops additionalTag entirely. To fix this, the Exception overload should build an ExceptionLog from the message and stack trace and hand it to the log overload. That overload then sets Tag before storing, and it keeps the log's existing Tag when no tag is passed. That way there is a single storage path.

The user id comes from IPreferencesService.LoggedUserId. PreferencesService is now registered lazily in App.Initialize, but this method can run very early or outside the container. So I check Mvx.IoCProvider for null and use TryResolve, falling back to 0. A hard Resolve would throw from inside the error path. A test should cover three things: a stored log carries the logged user's id and the given tag, an omitted tag keeps the prior Tag, and no provider at all gives user id 0.